The collection-input element still goes through the old model-data-binding provider API to build its input item provider. It also still raises change notifications with the old NotifyPropertyChanged helper. Other model elements already use the result-provider factory and OnPropertyChanged. This element should be moved onto the same API so it stays consistent with them and keeps building.

Right now BuildInputCollectionItemProvider throws when no template is attached. Otherwise it lazily creates and caches the provider through OwnerTemplate.GetModelDataBindingProvider().CreateInputCollectionItemProvider(this). Sibling elements, such as the chart element that implements CollectionInputElement, now get theirs from GetResultProviderFactory().CreateInputItemProvider(this). So I'll call that same factory method here. The null-coalescing cache and the guard for an unattached template stay as they are. I'm not adding a new abstraction: the factory already has an overload that takes a collection-input element, and every other collection-input element uses it.

The same renaming applies to notifications. OnChildAdded, when the child is a SortDescriptor, and SortDescriptors_CollectionChanged both raise a "SortDescriptors" change through NotifyPropertyChanged. They should call OnPropertyChanged, which the chart element now uses. I still need to check that CreateInputItemProvider accepts this element's type and returns an IInputItemProvider. A test should pin two things. First, adding a sort descriptor or changing the collection still raises exactly one "SortDescriptors" notification. Second, the provider is built once and then cached.